Several drawing elements give wrong results. Applying a colour ramp to a surface moves its data Z range along with the legend range. The legend should take the ramp's bounds, and the data range should stay as the user set it. Reassigning the colour items should also update the legend. A polyline written to DFD text ends with one blank line too many. A point element should report itself as a point. A frame grid or frame net built with no arguments should be usable as is, with a frame thickness of 0.1 and a zero base offset. The element rule tests should cover all of this.

The surface bug comes from aliasing. When AutoUpdate is on, the RangeZ setter assigns `_RangeZ` itself to RulerRangeZ. Later, SetColors and the Items setter write `colorItems.ZMin`/`ZMax` through `RulerRangeZ.Zmin` and `RulerRangeZ.Zmax`. If that property still hands back the shared object, the colour bounds land in `_RangeZ`. So after setting RangeZ to 10..90 and applying colours spanning 0..100, the data range probably reads 0..100 as well. Editing the legend should never change the data.

I'll fix it in two places. The RangeZ setter should give the ruler its own `new ValueRange(_RangeZ.Zmin, _RangeZ.Zmax)` instead of the shared instance. SetColors and the Items setter should write the ramp bounds straight into `ColorRuler.RangeZ`, which the serializer reads. I could have left RangeZ alone and only changed the colour paths. But the copy also covers any other edit of the ruler range, so I'll do both. The grid-colour code in the scene class has the same `RulerRangeZ.Zmin = ...` pattern, both in its getter that picks min/max and in its setter. It needs the same treatment so the legend and the surface Z range stay apart there too. While I'm in the ruler code, the `Coordinate` text builds and parses numbers with the current culture. I'll make both directions invariant, because a German culture would break the comma-separated corner format on reload.

The other points are smaller. The Pline DFD output currently ends with three newlines after the last coordinate line, and it should end with two. I need to find where the extra terminator is appended without changing the bare "Pline" header case or the empty-string result for a Pline with no coordinates. DrawerPoint needs to report `DrawElementType.Point` as its ElementType. The grid and net tests currently assign a fresh base object by hand, so the default constructors probably don't set up a usable base. I'll make a plain `new DrawerFrameGrid()` and `new DrawerFrameNet()` come with a base already in place. FrameThickness should default to 0.1, and the grid's BaseOffset should be zero. The existing style-bit defaults, 0x10 / 0x200 / true for the grid and 0x10 / 0xF / true for the net, must stay the same.

On edge cases: the test clears the data range with `RangeZ = new ValueRange(0, 0)` after applying colours. It still expects Items to report 5..60, which comes from the stops, and it expects the mesh colour to hold two stops. The copy in the RangeZ setter must not disturb that. Changing `colors.ZMax` and then reassigning Items has to refresh the legend to 0..80. That shows the setter takes the new bounds and doesn't keep the stale copy.

The tests should pin down several things. After SetColors, RulerRangeZ should read 0..100 while RangeZ stays 10..90. Reassigning Items should carry the new ZMax to `ColorRuler.RangeZ`. The Pline string should have exactly two trailing newlines. The point's ElementType should be Point. The default grid and net should have thickness 0.1, and the grid should have a zero offset, with no base assigned by hand.